Theme build helpers fail on SDK-style project files that declare no default XML namespace. Reading such a project should still list the XAML pages its items include, so that GetXamls and GetAllXamlFiles work for modern projects as they do for older ones.

GetIncludeAttributes builds an XPath of the form //DEFAULT:name/@Include against a namespace manager from CreateNamespaceManager. That manager probably binds the DEFAULT prefix only when the project declares a default namespace. An SDK-style project starting with a bare Project element declares none, so the prefix is unbound. The select then probably throws or matches nothing, and GetXamls and ThemeProcessor.GetAllXamlFiles break on it. The fix is to bind DEFAULT to the empty namespace when the manager lacks it. Then the same query matches un-namespaced elements, and projects that declare a namespace are left alone because HasNamespace is already true for them.

I could switch the query to local-name(), but that would match elements in any namespace and loosen the rule in the comment. I would rather keep the rule and update the comment to say "no namespace if none is declared." The test should use a namespace-free SDK project with one Page written with Include and one written with Update. Both GetXamls and GetAllXamlFiles should return only Themes/A.xaml, because Update items carry no Include.